The 印刷 button on the team screen SBE004 does not yet produce the team list report (SBR004). Pressing it should open the SBR004 report preview listing every team in the database, ordered by team number, showing at least the number and name. The operators need this printed roster the same way they already get the official/staff list.

The existing test above this one shows the pattern for a print path. It hooks AbsReportPreview.ShowHook, reads the report name from p._cr.Name, and reads the rows of the single table from p.ShownTables(). For SBE004, btnPrint still needs wiring. Its handler should query the チーム table, order it by チーム番号, and pass the result to the preview with the SBR004Report report. I plan to follow the same route the staff list uses instead of building a separate printing path, so the test hook catches it the same way. The columns the report binds to should keep the database names チーム番号 and チーム名, because the test reads those names from the rows. I still need to check the actual form code and report class.

The test inserts team 2 before team 1 on purpose. Insertion order then cannot pass for sorted order, and the test requires exactly "1/赤組", "2/白組". It also requires exactly one shown table and the report name SBR004Report.